The rule that decides whether to keep the current weather look, cancel the queued event, or queue a new one lives in the visual-rules class. The keep/cancel/queue result type it returns is declared in a different class. The rule should sit beside that result type, so they are kept together and resolve cleanly, with its behaviour unchanged.

Today Decide sits in WeatherVisualRules and returns a bare Step. The Step enum, though, is declared in this class in CyriBex.World, next to the colour-splitting helper. From over there, Step probably does not resolve without qualification, and the decision is split from the only type it produces. I could qualify Step in WeatherVisualRules or move the enum out. I'd rather move Decide here, since the enum and its neighbours already belong to this class. That keeps each visual-rules file to recipe matters such as AllSourceNames and Planned. The rest of that file is then reindented to tabs.

The logic moves unchanged, and the checks run in order. A queued look returns Keep, even if hasNext is false. With nothing queued and the current look named, it also returns Keep. A queued event is cancelled when the current event is a look. Anything else returns Queue. Any callers that reference WeatherVisualRules.Decide still need a look and must point here. A test should pin down the full truth table of the four flags, especially that nextIsLook takes precedence and that hasNext with currentIsLook gives CancelNext.